The thermal image histogram has three faults. Asking it for fixed limits through SetFixedValues does nothing. SampleCount always reports zero. Its minimum and maximum can come out swapped. Fixed limits should take effect and refresh the histogram, and SampleCount should report the real number of samples, so that callers get a usable, correctly bounded histogram.

Today SetFixedValues has an empty body. It records nothing and triggers nothing, so the recompute code never learns of any fixed range. SampleCount is hard-coded to return 0. Update takes freq, max, min in that order. The recompute path probably passes min before max, which would swap Min and Max. The cleanest fix is to reorder Update's parameters to min, max rather than hunt down every call site, but I still need to check each caller against the new order.

For fixed values, I keep the requested bounds in internally readable FixedMin and FixedMax, switch ScaleType to Fixed, and invoke actionUpdateHistogram so the histogram recomputes straight away. The recompute code then has to seed min and max from those bounds when the scale is fixed, and keep zeros otherwise. SampleCount becomes the sum of Frequency, falling back to 0 while Frequency is null. Tests should check that SetFixedValues triggers a refresh whose Min and Max match the fixed bounds. They should also check that SampleCount equals the summed bins, and that Min stays at or below Max after an update.